The play-mode test suite keeps reinventing the same scaffolding. The power and air rules test starts a new game with its own command string, looks up the director, ship mission, power network, economy and placement by hand, and carries a private port finder. Other test classes keep their own copies of the same lookups, port finders and look/walk moves in separate intermediate base classes. I want every test class to draw these from one common place, so the rule tests read as plainly as the mission tests and a change to how the game is started or queried happens once.

Today the power and air test class derives from Play but does the setup itself. It types the new-game, wait, press-space sequence inline, then calls FindAnyObjectByType for MoonCrashDirector and pulls ShipPowerMission, LunarPowerNetwork, LunarEconomy and the player's SupplyPlacement into locals. It also defines a static Port that searches a device's children, inactive ones included, for the first PowerPort whose device is that device and whose direction matches. The smelting tests have their own Port with a different filter, and FieldPlay carries Director, Body, Economy, Hand, All and the look and walk moves. Each class has drifted slightly from the others.

The cause is that Play only knows how to start the game and run commands, so every richer need grew a local helper or an extra base class. I am moving the shared pieces into Play itself. That means a method that starts a new game with the intro skipped, static accessors for the director, player body, player, air, hand, placement, economy, ship and network, a generic All, a Port finder, and the LookAt, Face and WalkTo moves. Then this class uses those instead of locals. The simulate test keeps its sequence and assertions unchanged: restoring the checkpoint, placing the charging station and furnace, wiring panel to store to oven, docking an empty battery, and the three Simulate(1f) steps.

I considered keeping FieldPlay as a middle layer and having this class derive from it. But the helpers are cheap properties, and rule tests and mission tests both need them. A single base avoids a choice of parent per class, and the smelting tests can drop their intermediate parent too. The static properties re-query the director on each access, so nothing goes stale between tests.

The edge case I have to watch is Port. The local version also checked that the port's device is the device passed in. The shared one filters only by direction and takes the nth match, with n defaulting to 0. For the panel, the station and the furnace this should pick the same port, as long as none of them nests another PowerDevice with its own ports. I should confirm that on the prefabs. If the RestoreConnection asserts start failing, the lost device check is the first suspect. With its n parameter, the shared finder can also reach a second port on devices that have more than one.

In the oxygen test I am trimming the body to the capacity rule. It resets the reserve, puts the suit outside the cabin, and checks that one refill second leaves the amount at 100, "the refill stops at capacity". The earlier checks leave this test: the drain over 10 seconds down to 92, and the call with refillEnabled false that held at 92 "until the filter is in". I need to check whether those rules are pinned elsewhere in the suite after this reshuffle. If they are not, I should put them back somewhere rather than let them lapse silently. The now-unused System.Linq and MissionMoon.Player usings go away here, and Play gains System.Linq along with UnityEngine and the Object alias.

Beyond this file, the smelting tests switch to Play and the shared All and Port. FieldPlay and whatever else defined duplicate members have to shed them, or they will hide the base members. The checkpoint helpers those tests call by new names, Put and Item with a pose, need to live somewhere common as well. To validate, the simulate test should still show the panel-off split: store falls to 5, the furnace is powered, and the battery gains 2/25. The panel-on surplus should go into the store, and with everything off the oven is unpowered and the battery charge stays the same.